In the Farm example scene, the car buttons (exit, refill, pick up, throw, trailers, addon, camera, reset and so on) only work on one of the control screens. The game shows and hides the car buttons of the first control screen it finds. The scene, though, builds a separate set of buttons on every control screen and labels each of them. When the player drives a car whose screen is not the first one, its buttons never appear or stay out of step. Every control screen, for every car type and driving mode, should show the same working set of car buttons.

Right now the scene setup walks every ScreenControl under the GUI with GetComponentsInChildren. For each one it takes that screen's own canvas from Build.Canvas and puts text on its enter, exit and refill buttons. It attaches AttachDeacttachButton with a label to the pick-up, throw and trailer buttons, wires activateAddon to that screen's SelectImportantCar, and builds a fresh CameraButton and ResetPosition on its canvas. The game itself only toggles the buttons of the first control screen it finds. So every other screen's duplicate set is labelled and wired for nothing, and those screens don't get the buttons the game actually manages.

The fix belongs where the screens are created. ControlScreen makes the first screen build the buttons on one shared "CarButtons" object, which is stored in a static carButtons. Each later screen copies every Button and Text field from that first screen by reflection and adds carButtons to its canvases. Once that is in place, all screens point at the same button objects, and looping over every screen here would label and wire those shared buttons several times over. That would mean stacked Text children, multiple AttachDeacttachButton components and duplicate onClick listeners. So this code should take the single ScreenControl from GetComponentInChildren and set up its buttons once. The camera and reset buttons go on carButtons rather than on a per-screen canvas.

The old guard that skipped the enter text when the enter button already had a Text can go. It only mattered because the same enter button could be shared across iterations, and now it is labelled once. One thing still needs a look: that the passed-in enter button has no Text of its own already. The addon listener still goes to the SelectImportantCar on the first screen, which is fine because the buttons are shared.

Other scene files walk all control screens in the same way and need the same single-screen treatment; the storage part's lookButton setup is one example. A test should check three things: every control screen's Button fields refer to the same objects, each button has exactly one label and one listener of each kind, and carButtons is in every screen's canvases.